Order confirmation emails are wrong for some orders. When part of an order is paid from the customer's wallet, the wallet-payment email is sometimes skipped or the send fails, because fractional wallet amounts such as paise are not handled correctly. In the order summary email, amounts show up with the server's own currency symbol and grouping stuck after our "Rs." label, so customers see doubled or foreign currency marks. Wallet amounts of any positive size should reliably trigger the wallet email, and every amount in the summary should read as a plain rupee figure with two decimals.

Several places in this controller decide whether to send the wallet-payment email by testing Convert.ToInt32 of the WalAmt column from either PGTOM or Li against zero. The same test appears in the payment-gateway callback paths and in the order-summary paths, and the order summary email builds its totals with String.Format("{0:C}", ...) right after a literal "Rs." or "RS." prefix.

The wallet test is where the mail goes missing. Convert.ToInt32 on a decimal rounds to the nearest integer, with halves going to the even number, so a wallet amount of 0.40 or exactly 0.50 becomes 0 and the "> 0" check fails; the customer paid from the wallet but never gets told. If the column comes back as a string like "12.50", Convert.ToInt32 of a string throws a FormatException instead of parsing, which would abort the rest of the mail handling. Converting with Convert.ToDecimal keeps the fractional part and parses decimal strings, so any strictly positive amount passes and zero still does not. A null column behaves the same under either conversion, so nothing changes there.

For the formatting, "C" pulls the currency symbol, group separators and negative pattern from whatever culture the server thread runs under, which is why the output reads like "Rs.$1,234.00" or repeats the rupee sign. I could pass an Indian CultureInfo and drop the literal "Rs." prefix, but the templates are built around that prefix, and the "Delivery: -Rs." label already puts its own minus sign in front. A fixed custom format "0.00" gives exactly two decimals with no symbol, matching the labels as they are. It does drop thousands grouping, which I accept for email totals. The decimal separator still follows the current culture, so that depends on how the server is configured. I am applying it to the per-item Amount and to GrossAmount, TaxAmt, DiscountAmt, DelCharges, BillAmount and PGAmt so the whole summary is consistent.

For edge cases: a negative WalAmt still does not send mail, which is correct. A value like 0.001 now sends the email even though "0.00" formatting would display it as zero. That is probably fine, since wallet amounts are likely stored with two decimals, but I should look at the column type. Rounding under "0.00" is away from zero on midpoints, unlike the banker's rounding of the old integer conversion, and only affects display.

The same integer WalAmt check exists in other controllers that send these wallet emails (the ones working with ds and dsorder), and they need the same decimal conversion, or behaviour will differ depending on which payment path the order took. I should also search the rest of the project for other Convert.ToInt32 calls on money columns and any remaining "{0:C}" in email builders.

A test should feed a row with WalAmt of 0.40 and check that the wallet email path is entered, one with 0 and check it is not, and one where WalAmt is the string "12.50" to confirm it parses instead of throwing. For the summary, formatting 1234.5 under a non-Indian culture such as en-US should yield "1234.50" with no currency symbol after "Rs.".